In the scene built for gameplay, circles are set up with a unit transform scale, a 50-unit collider radius, and a bubble-animation target of 1.1. The animation most likely drives the transform scale. If so, each circle ends up roughly one unit across instead of the intended 100. Circles should grow to and stay at their intended size so that visuals and touch hits agree.

Right now the Circle builder leaves the object at the default scale. It sizes the hit area with collider.radius = 50f and gives BubbleAnimation an m_finalSize of 1.1f. My guess is that BubbleAnimation writes its size straight into the transform's local scale. If it does, 1.1 means a tiny circle, while the collider still claims a 50-unit radius at scale 1. I need to confirm this by reading BubbleAnimation before relying on it.

I will put the size on the transform instead: a local scale of 100 on x and y, a collider radius of 0.5 in local units, and an m_finalSize of 110 to keep the same 10% overshoot. Leaving the collider at 50 would be the obvious alternative, but it would be multiplied by the new scale. Keeping it at 0.5 lets the sprite and the collider scale together.

The SimpleCircle in the preload scene has the same problem. It needs a scale of 60, an m_finalSize of 66 and a radius of 0.5, so both builders follow one rule. A test should check that after the animation finishes, a circle is about 110 units across and a tap near its edge registers. The skull and plain variants should both be covered.